Every pairs message has its code written as a bare number twice: once in the registration list and once as a case label in the message dispatcher, even though each message class already carries its own MSGCODE. Nothing ties these copies together, so a typo or renumbering in one place leaves the registry or dispatcher quietly disagreeing with the class. Crack then builds the wrong type, or a handler never fires. Registration and dispatch should take each code straight from its message class, so that a code is defined once and the three places cannot drift apart.

Today InitMessages registers each message type with a hand-typed literal such as 10031001u for PairsTradeOrderREQ, or 10036012u for QRYHisPairsSpreadANS. The doc comment admits the weakness: each code must equal the MSGCODE of its class, or Crack will pick the wrong type. The dispatcher has the same problem. Its switch uses bare case labels like 10031001 and 10036001, and its comment asks that every new message get a case with the same code as its RegisterMessage entry. So one number lives in three places, and only the class constant is the real definition.

The fix is to refer to the class constant everywhere. Each RegisterMessage call will pass PairsTradeOrderREQ.MSGCODE, QRYPairsSettingANS.MSGCODE and so on. Each dispatcher case will switch on the matching MSGCODE. After that, a wrong pairing can only happen if someone writes one class's constant next to another class's typeof. That mistake is easy to spot on review, because both names sit on the same line.

Another way is suggested by the code's own pattern: scan the assembly for types that expose MSGCODE and register them in a loop. I'm not doing that. The registration list interleaves RegisterDictionary calls for each message's groups, including nested ones such as PairsTradeShareHoldings under PairsTradeInfosItem, and a loop would hide that ordering. The switch would still need compile-time constants for its labels, so reflection would fix only one of the two places. A runtime assertion that compares literals with MSGCODE would catch drift only when the code runs. Referring to the constant removes the drift altogether.

I need to confirm two things about MSGCODE on every class. First, it must be a true const and not static readonly, or the case labels will not compile. Second, its type must fit both RegisterMessage, which took uint literals, and whatever the dispatcher switches on. It is probably uint already, but I'll check each class rather than assume. The values themselves should not change: each literal I replace should equal the constant that takes its place. Where one doesn't, that is exactly the latent bug this work is meant to expose, and I'd rather find it now. With the link enforced by the code, I can drop the comment sentence about matching MSGCODE. The part about the 10031xxx and 10036xxx ranges and the odd/even request/answer convention stays, since that still explains how the numbers are allocated.

This reaches beyond InitMessages. The dispatcher's case labels for all the pairs messages, through the account group and historical spread ones, need the same treatment, and I'll go down the whole switch instead of stopping partway. The dispatcher comment still holds as written. A new message still needs a case, a handler and a RegisterMessage entry, now tied together by name rather than by number. The RegisterDictionary calls and their name strings stay as they are. Those strings must still match the FieldNumbers members, and that is a separate concern.

A test should check, for every registered message type, that the code the registry holds for it equals its MSGCODE. It should also check that creating an instance, encoding it and passing it through Crack gives back the same type. A second check should send one instance of each message through the dispatcher and assert that the matching On… handler fires. If two classes ever shared a constant, the switch would fail to compile, which is a useful guard in its own right.